The test surface has a helper called Click that takes a press point and a separate release point. It is used both for a real click and for a drag that bends a link. The name misleads readers into thinking it only clicks. I want a name that says it presses and releases, possibly at a different spot, so the test reads truthfully.

TestSurface derives from ModelingSurface. Its helper raises OnMouseDown at the first point, then OnMouseMove with the left button at the second point, and it probably finishes with a mouse-up there. The test uses it twice. The first call passes the same point twice to toggle the Properties compartment sign. The second call passes the link midpoint and a point 60 pixels to the right, which is really a drag that should leave the link un-routed. Calling that second call "Click" hides what the test is doing. Renaming the helper to PressAndRelease describes both uses accurately.

I considered adding a separate Drag helper alongside a one-point Click. That would duplicate the same event sequence for no gain, because the two-point form already covers both cases. The helper is internal to this private nested class, so only the two call sites in this test need updating, and the test's behaviour and assertions stay exactly the same. There is nothing new to pin down. The existing assertions on the collapsed height and on bent.IsRouted keep guarding the behaviour.